The field request UI tests find controls by loose text and resource-name strings such as "Field request", "right_icon", "0", "selecteddate" and "ok". Every wait goes through async helpers from a static Person import. This is brittle. A label text can match the wrong view, a translation change breaks the tests, and "0" for the overflow menu is unclear. The tests should find views by their resource ids and localized strings, run as plain synchronous tests, and check outcomes more fully. After history is deleted, the empty-history message should appear as well as the request being gone.

Today both tests in FieldRequestScreenTests are async Task methods. They call the static Tap, Find, Sees and Until from Person, passing raw strings that mix visible text ("Field request", "View requested items", "OK") with resource names ("right_icon", "selecteddate", "ok") and a bare "0" for the menu. The helpers probably guess whether a string is text or an id, which is what makes these tests fragile. The other test class in this namespace is moving to a synchronous Phone object with typed ids from OnTrack.Droid.Resource.Id, so I am moving this class the same way for consistency. I alias that class as Id to keep calls short.

For the field request entry I tap by Id.title combined with AppResources.field_request. Other titles may exist, so the pair makes the target exact. The overflow menu call becomes TapMenu(0), which says what the "0" meant. I drop the wait for "selecteddate" before reading the ok button. Phone.Find(Id.ok) should resolve the popup's button directly, though I need to check that Find waits or that the popup is already up. After confirming the date with the system "OK" button, ok may take a moment to enable. So I wrap that check in Phone.Until rather than reading Enabled once. The Store check that FR-1001 gets rowStatus "D" stays the same apart from going through Phone.Until.

The final assertion is made stronger. The old test only checked that "Riverside saws" was gone, which an empty or still-loading screen would also satisfy. Now it also requires the field_request_history_empty text to be shown. Sees and Shows must exist on HomeJobs as synchronous helpers, and AppResources must include field_request, view_requested_items and field_request_history_empty. Those need checking alongside this class.